Opening the Google Play Games popup more than once stacks up duplicate sign-in handlers. After a successful sign-in, the popup's sign-in reaction then runs several times. Each open should leave exactly one handler subscribed, so the sign-in response runs once no matter how often the popup is shown.

Right now showPopupGPS ends by adding OnSignIn to CollectionEventManager.eventGameServices_onSignInSucceeded. Nothing takes it off until OnDestroy. The popup is probably shown and hidden many times without being destroyed, so each open adds another copy of the delegate. When sign-in succeeds, OnSignIn then fires once per open. The doc comment on the method even describes this behaviour.

The simplest fix is to unsubscribe OnSignIn right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so this works on the first open too, and it always leaves one handler. I could instead unsubscribe in the hide path, but every route that closes the popup would need checking, and the handler may be needed even while hidden. The one-line fix avoids that. OnDestroy still removes it. I'll update the summary comment to match. A test should open the popup several times, raise the sign-in event once, and assert OnSignIn ran exactly once.